Several maze and cave events misbehave compared with how the same things work elsewhere. Picking up one of the three stones in a maze area, or one of the three treasures, shows only the plain "found item" text. It skips the story lines and progress flags that a treasure chest gives for the same items, so collecting the third stone does not open the next event. The lake in the cave hands out item 28 again even if the well already gave it. And the odd-ground area replays its music every time you step back in. Each should happen once, consistently.

OnCoroutine_Find_Item shows the find text, waits on Wait_Text_Flag and hides the panel. It does nothing for the stone items 14–16 (events 41–43) or the treasure items 27–29 (events 32–34). The chest path, OnCoroutine_Open_Treasure, probably already handles those. I'd rather not route map finds through the chest coroutine. So, when _find is true, I'll repeat its logic here. First I work out the group start (27 or 14) and the matching event number. Then I count how many of the three items are held and always show line 1 of that event's text. If the group's gate event (31 for treasures, 40 for stones) equals 1, I also show line _cc + 1 and set the item's event flag to 1. When the third stone arrives I set event 44 to -1. This assumes the item is already granted before the text, so the new one is counted; the test expects exactly that. It also assumes OnCoroutine_Find_Item is only called with these six items. That still needs a look, because any other number would map to a wrong event.

The lake coroutine tests Map12_Lake_Flag. That flag only says whether the lake was searched, not whether item 28 was obtained. The well probably sets Get_Item28_Flag, so the lake should check and set that flag instead, while still marking Map12_Lake_Flag.

OnCoroutine_Disp_Event55_Exit only restores the BGM, so re-entering the area retriggers the music. Setting FEvent55_Flag on exit should suppress it until the world map resets it; I should confirm where that reset happens. The tests need updating. One seeds event 40 plus stones 14 and 16, then checks that stone 15 sets event 42 to 1 and event 44 to -1. Another walks back into the odd ground and checks that the map music stays.